In the goat's raycast check, the ray's starting point is held in a variable named `fwd`. That name reads like a forward direction, sitting right next to `dir`, which really is the direction. I want the names to say what they hold, so readers don't mix up origin and direction. The behaviour must not change.

CheckRaycasting builds a point 2.5 units left of and 1 unit above the nozzle's position. It then takes the nozzle's forward direction through TransformDirection. It draws a debug ray 15.5 units long and casts a Physics.Raycast of the same length into `hit`. The start point is called `fwd`, which suggests a direction vector. The actual direction is `dir`. The misleading name is the only problem. I am renaming `fwd` to `origin` and leaving the arithmetic, the 15.5f length, and the hit handling exactly as they are.

The variable is local to this method, so the rename reaches only the Debug.DrawRay and Physics.Raycast calls that use it. Nothing outside the method depends on it. The same naming cleanup is happening in the other scripts, such as the joystick ray variables and the objective strip, so this fits that pass. There is no runtime difference to test. It is enough that the scene still compiles and the ray still hits an object named "explosion" as it did before.